The test names and summaries in the ShipStation plugin test project still carry the J1–J10 prefixes ("J6_", "(J9)" and so on). These labels mean nothing to a reader of the test project and clutter the test runner output. The names should simply say what each test checks. A few local names also read badly. In the export tests, a variable called `xml` holds a single parsed order element rather than XML text, and one comment speaks of a "job's path" where a request is meant. The result should read plainly, with no change to what any test checks.

Ten test methods across the suite start with a J-number: J1 for install, J2 for rates, J3 for configure, J4 for the debug log, J5 for the licence page, J6 and J7 for export preview and upload, J8 for the widget, J9 for the store feed, J10 for label status. Three class summaries also cite J-numbers: the one in ExportTests and the ones for the store endpoint and ship notices. The descriptive part after each prefix already says what the test does. The numbers add only an ordering the reader cannot resolve. I'll drop the prefixes and the parenthesised references, and leave each summary's remaining wording as it is.

In ExportTests, the `xml` local is the `XElement` that `OrderOf` returns. `OrderOf` takes the document string, and `preview.Xml` is that string. So `OrderOf(preview.Xml, order)` assigned to `xml` reads as if one XML value were turned into another of the same kind, and the later `xml.Element("OrderStatus")` calls hide that we are inside one order. I'll call it `exported`: it is the order as it will be exported. The SKU theory further down uses the same pattern, so it gets the same name to keep the two consistent. I considered `orderElement`, but `exported` reads better beside the `order` entity that is already in scope.

Some other tidying goes with this. In InstallTests, `settings` is the `IRepository<Setting>`. The word "settings" elsewhere in the suite usually means a settings object passed to `WithSettingsAsync`, so I'll rename it `settingRows`, since it is the repository of raw rows. In DebugLogTests, a comment says secrets are redacted "on the job's path (above)". The test above drives a refused webhook call through the client, which is a request, not a job. I'll say "request path (test above)". The store endpoint summary refers to ShipNotifyTests by name, and that stays.

None of this touches assertions, fixtures or data. The renames are local, or method names that xUnit discovers by reflection. The theories keep their `InlineData` as is. I should still search the project for any reference to the old J-prefixed names, such as a filter in a script or CI configuration, or a doc listing the cases. Any such reference would silently match nothing after the rename, so I need to look for one.

No new test is needed. What must hold is that the suite discovers the same number of tests and cases as before, under the new names, and that they pass. The export preview test should still assert the status, totals, customer address and single shippable item. The SKU theory should still compare the first candidate with the exported SKU.